In the Altar class, the overlap counter is named `isFiring`, which reads like a boolean even though it counts concurrent `FireAltar` coroutines. The dictionary built in `GetItemsDict` is called `temp`, which says nothing about its contents. Rename both so the code reads honestly, with no change in behaviour.

`FireAltar` increments `isFiring`, switches the sprite to `altarStages[2]`, and waits `fireTime`. Afterwards it restores `altarStages[1]` only if `isFiring == 1` and `items.Count > 0`, then decrements. The field is an int used as a counter so overlapping drops don't cut each other short. The existing comment has to say so because the name implies a flag. A reader seeing `isFiring == 1` could easily "fix" it into a bool and break the overlap handling. Renaming it to `firingCount` makes the comparison read naturally, and I'll reword the comment to match.

In `GetItemsDict`, `temp` is the tally of each item label to how many are on the altar. Naming it `altarItems` documents what the method returns. This is rename-only: the logic, conditions and return values stay identical. `isFiring` is a private field, so probably nothing outside this class refers to it. A quick search is still worth doing. No new test is needed beyond confirming the project compiles and the firing sprite sequence behaves as before.